The GPIO monitoring background service names things inconsistently. The injected monitor field and constructor parameter are called `gPIOMonitor`, with an odd mixed capital inside the acronym. A local array in the startup polling loop is called `BoardPinState`, in PascalCase, even though it is a local. These names do not follow the usual C# camelCase style for fields, parameters and locals, so the class is harder to read and search. I want these identifiers renamed to match the convention, with no change to what the service does at runtime.

Right now `GPIOMonitorHWCBackgroundService` stores the injected `GPIOMonitor` in a private field named `gPIOMonitor`, and the constructor parameter has the same name. The parameter is assigned with `this.gPIOMonitor = gPIOMonitor`. The field is used in several places: the startup loop that fills `PortStates` from the board's polled state, the output-pin method that writes `PortStates[portIndex]`, and `ChangePinState`, which writes `PortStates[pin.port]`. In the startup block, `MarshalUnmanagedArrayToArray` writes into an out variable named `BoardPinState`, and the loop then reads its `Length` and elements. None of this is wrong in behaviour. The problem is only that the casing breaks the camelCase convention for private fields, parameters and locals, and "gPIO" reads like a typo.

I'm going with a pure rename: `gPIOMonitor` becomes `gpioMonitor` for both the field and the parameter, and `BoardPinState` becomes `boardPinState`. I'm leaving the constructor's `this.` assignment as it is, because parameter and field still share a name. Other fields in the class, such as `logger`, are already plain camelCase without an underscore, so adding an underscore prefix here would make this field the odd one out. The type name `GPIOMonitor` and the class name stay as they are, because renaming types would spread into registration and other files for little gain.

Every use has to change together, or the build breaks. That means the field declaration, the constructor parameter and assignment, the startup loop, the output-pin method and `ChangePinState`. The rename of `BoardPinState` is confined to that one block, so it affects nothing outside it. The loop keeps the same bound (`i < boardPinState.Length`) and the same mapping (`boardPinState[i] == 0` gives the pin state), so the logic is untouched. Only this file is changing, and I should still check whether any other files use the same odd casing. Dependency injection resolves the constructor by type, so renaming the parameter should not affect how the service is registered.

No new behaviour needs testing. Any existing tests that cover the startup mapping of polled board state into `PortStates` and the `ChangePinState` update should keep passing unchanged. A successful compile confirms that no reference was missed.